The evaluation interpretation screen cannot save an interpretation with a real description. The single interpretation box supplies both the numeric code and the description text, so a user must type a number. A word like "Sobresaliente" fails with a parse error before any save is tried, and a number gets stored as its own description. The code and the description need to be entered separately, so that interpretations carry a meaningful text under a chosen numeric code.

Right now btnAceptar_Click, in both insert ("I") and update ("U") mode, passes decimal.Parse(txtEvaluacionInterpretacion.Text) as the interpretation code and the same txtEvaluacionInterpretacion.Text as the description. The existing comment admits it: "3" goes in as 3 and as "3", and anything non-numeric throws, and the catch shows that message. The root cause is that one field carries two meanings. I could parse out a leading number or derive the code some other way, but the Insertar and Actualizar signatures already take a code and a description as separate arguments. The honest fix is a second text box for the code. I'll declare a protected txtCodEvaluacionInterpretacion field next to the existing one, parse that for the code, and keep txtEvaluacionInterpretacion as the plain description. The ascx markup probably needs a matching TextBox with that ID, which I still have to check and add.

A non-numeric or empty code still throws in decimal.Parse, and that message still reaches lblMensajes, so I'll rewrite the comment to match. The "Falta parametro Modo" branch stays as it is. For the test, I'll set insert mode through the probe page, add a tipo item, put "3" in the code box and "Sobresaliente" in the description, and press accept with no database. The message should then begin with "Error en leerConfiguracionSeguridad", which shows the text got past parsing and reached the save rather than failing as a number.